When sub-queries reference each other in a loop, collecting the sub-query tabs recurses forever and the app hangs or crashes with a stack overflow. Cyclic sub-query links should be tolerated. Each sub-query tab should be collected once, and the walk should end.

In the view model, the sub-query walk finds the tab in _queryTabs whose Query.Id matches column.ConverterFunction.SubQueryId. It adds that tab to SubQueryTabs only if IsExistSubQueryTabs says it is not already listed. It then recurses into the tab's MappingInfo.MappingColumnInfos whether or not the tab was listed already. The comment even says the walk relies on the links having no cycles. So A→B→A keeps recursing. The tab list already acts as a visited set, so I can reuse it. If the tab is already in SubQueryTabs, return before walking its columns. This avoids adding a separate HashSet. The tab is added before its columns are walked, so a self-reference or a longer cycle hits the existing entry and stops.

The window's GetAllSubQuery has the same flaw with _queryTabs and isOveride, so I fix it the same way and update its doc comment. Skipping an already-listed tab should lose no tabs, because its sub-queries were added when it was first walked. A test should set up two sub-queries that point at each other, plus one that points at itself. It should check that collection ends and that each tab appears once.